The store tests only check that the popup lists the server's packs and that a purchase the app store does not complete leaves the player's coins unchanged. Nothing checks the case that matters most: a purchase that is paid should add the pack's coins to the player, both on the server and in the client's user variables, and doing it once should not let the same receipt add them again. The store tests should cover a paid buy and a repeated receipt, and should use the same shared label and sprite lookups as the other test classes.

Right now the store test class has its own two static helpers. One, L, forwards to RoomTests.Label. The other, Sprite, finds a path under game.Host and reads the tk2dBaseSprite's spriteName. The main fact, StoreListsTheServersPacksAndAnUnpaidBuyLeavesCoinsUnchanged, checks the band count and each band's value and price labels against SlotsServer.Packs. It then taps the first band's buy button, waits, and asserts that coins are unchanged on the server and in GameClient.Instance.Player.UserVariables. The paid path is never exercised, so a pack could fail to credit, or credit twice, and no test would notice.

The other test classes are also moving off cross-class statics like RoomTests.Label, SpinTests.FakeSpin and SpinTests.InRoom. Those helpers now live on Game as Label, Sprite, Enabled, InRoom, EnterRoom and FakeSpin. So I drop L and Sprite here and call game.Label and game.Sprite throughout, including in the badge test and the VIP theory. That keeps one definition of how a label or sprite is read, instead of each class keeping its own copy. Keeping the local wrappers and pointing them at Game would work, but it leaves a needless layer that the other classes no longer have.

For the paid case I extend the existing fact rather than writing a new one. The store is already open and the unpaid tap has already shown that coins stay put, so the paid tap right after it gives a clean before and after. I rename the fact to say that only a paid buy credits the pack, once. I set Billing.AppStore.AnswerPaid to true, tap the same band again, and expect coins to rise by exactly (int)SlotsServer.Packs[0][1], checked both on the server and in the client's user variables. Checking both catches a server credit that never reaches the client.

Then the repeated receipt. To get the receipt the client actually produced, I subscribe to StoreController.Instance.OnStorePurchase and keep the PaymentReceipt it hands over. I build an SFSObject with productId and receipt taken from that receipt's ProductId and Data, and send it through GameClient.Instance.CreateExtensionRequest with CMD_PURCHASE. That needs the Sfs2X.Entities.Data using. After a wait, the server's coins must still equal the single-credit total. I send it directly rather than tapping again, because a second tap would make a new purchase, not a repeat of the old one. One edge case: if the event never fires, paid stays null and the test fails with a null reference. That is still a failure, if a less clear one, so I accept it. I only check server coins after the resend, because the server's balance is what decides the outcome.

AnswerPaid is static, so leaving it true would leak into later tests. Game.Dispose now resets it along with the FB state, and the test runs with parallelization off, so setting it inside the test is fine as long as disposal always runs. It does, through the using declaration.

The test should pin down five things. The band count and the labels match the packs. An unpaid tap changes nothing. A paid tap credits exactly one pack's value on both sides. A repeated receipt adds nothing. The close button removes the popup. The badge and VIP assertions keep their expected values and only change how they read sprites and labels.